When a footballer is picked for individual training, the experience window does not show what the training will cost or whether there are enough training points. Picking a player should fill in that window for one training, so the cost is visible before pressing start.

Right now the selection method stores the chosen Player in m_player and records its club number in GameStateManager.mIndividualTrainingPlayerId, but it never touches eExpWindow. The window therefore keeps whatever it showed before, or nothing. My plan is to call eExpWindow.SetParam at the same point. I pass the player's mNumberInTheClub, a cost of one training point, a level rate of 10000 (1.0 in ten-thousandths), a rate of 1 and no club exp. The affordability flag compares the user's training_point against the cost, and IsSpecialCost() feeds the special-cost display. I keep the cost in a private constant because the start logic probably needs the same value, and one constant keeps the window and the real charge in step.

The scene also needs wiring in the scene table. It gets a file hook that hides the panel template, wires its parts, and adds a Button whose click calls OnClickButton. This lets a test tap a real row. The mini-game test should click the first row and check two things: that mIndividualTrainingPlayerId matches the list's player, and that the cost text equals MSG_PERSONALTRAINING_T_COSTNUMBER formatted with 1. Zero training points is an edge case, and the affordability flag should cover it.